Several test fixtures start the program with jobs that can change the settings or session files, for example by saving a capture or creating a profile. Only some of them restore those files afterwards, so later starts may begin in a different folder, mode or profile. Every such fixture should leave these files as it found them, so that test runs do not depend on order.

Today the helper that saves and restores SessionInfo.txt and Cortex.xml is a Shared function on LiveJobsStart. CaptureJobsStart borrows it through that class, and its summary says the settings file is put back because saving a capture moves the working folder. ViewJobsStart, CalibrationJobsStart and SetupFilesJobsStart call StartTests.Start directly, so whatever their jobs write to those files stays behind. CreateProfile and SaveSystemSetup probably change the next start, and the view and calibration jobs might as well. Having other fixtures reach into the live-session fixture for a general helper is also awkward.

I'll move the function into a Friend module, JobStarts, and point every fixture at it. The body stays the same: it reads both files first, or notes that they are missing, optionally writes the session text, and restores in a Finally block. A file that did not exist before is deleted afterwards. The capture summary loses its special-case remark. A test should check that both files are byte-identical after a start, and that a file absent beforehand is absent afterwards.